The instanced particle rendering path generates a transform-stage compute shader that writes per-particle matrices and their inverses into structured buffers. The generated shader does not declare the struct type that each buffer is typed with. The transform stage should produce shader source in which every structured buffer's element type is also defined, so that the shader compiles and instanced particles render.

The existing test runs three frames and collects entities, 64-wide dispatches and the count of transform buffers sized 4096 * 64 with a 64-byte stride. It expects one instanced entity, dispatch counts of 1, 2, 2, and two such buffers. So buffer allocation and dispatching look right, but nothing checks the shader text. The generated transform shader declares RWStructuredBuffer<T> for its outputs, and the type written into them is probably a struct, going by the InstanceMatrix naming, that the generator does not emit among its declarations. The fix belongs in the shader generation code, which I still need to look at, so that each type used as a buffer element is declared in the source alongside the buffers.

To pin this down I collect RenderLog.ShaderSources across all frames and take the last source that mentions InstanceMatrix. For every RWStructuredBuffer<Name> in it, the source must contain "struct Name {". Matching on the declaration text rather than only the name keeps a bare reference from passing the check. One caveat is that an element type that is not a struct, such as a built-in matrix type, would fail this check. That is acceptable only if the transform stage always writes struct types.